When connecting fails with a StatusException, the retry loop quietly ends unless the error is the specific Basic256Sha256 configuration case that triggers the profile fallback. Other failures get swallowed after tracing, so callers never learn the connection failed. Those errors should reach the caller.

Today the catch block for StatusException writes the exception to Trace. It sets retry only when the status code is BadConfigurationError, the HResult is -2146232832, and the Basic256Sha256 profile exists but is disabled. In that case it enables the profile and saves the settings. In every other case retry stays false, the do/while ends, and execution carries on past the loop as if nothing went wrong. That means a failed connection is silently ignored. The existing comments describe this "loop ends" behaviour.

I want to keep the fallback path exactly as it is and only change what happens when no retry is arranged. After the fallback check, if retry is still false, I rethrow with a bare `throw` so the original stack trace is kept. This includes two cases that are easy to overlook: the profile is missing, and the profile is already enabled. Both should rethrow rather than loop forever or fall through. I'll update the comments to say "rethrown".

Code after the loop and the callers probably assume a successful connect, so they need a look to make sure they handle the exception. A test should pin down two things. First, a non-matching StatusException propagates. Second, the matching error with a disabled profile retries once and then succeeds.